Reading an 8-bit integer object (signed or unsigned) over SDO pops up a save-to-file dialog instead of showing the value as text. Wider integers and strings already display inline. Byte-sized entries are common and users just want to see them, so 8-bit integers should be shown as text like the other integer types, with no save prompt.

In the SDO read handler I build an SDOReadThread and then switch on the entry's data type. VISIBLE_STRING and the integer types from Integer16 to Integer64, plus Unsigned16 and up, fall into the branch that shows the result as text. Every other type goes to the default path. There, once the read finishes, the static SaveData event raises a save dialog. The comment says plainly that 8-bit integers raise a save dialog. I see no reason for that. A one-byte value is just as readable as a text number as a two-byte one. The simplest fix is to add Integer8 and Unsigned8 to the existing case list next to their wider siblings. A separate size check would only duplicate how the switch already sorts types. I'm also rewriting the comment so it no longer describes the old exclusion.

A test should read an 8-bit entry, for example 0x1001 with a single stored byte 0x2A. It should check that the text shown is "0x2A" and that no save is pending, meaning the private static saveData field on SDOReadThread stays null. I still need to check how the text branch formats a one-byte payload for the signed case.